A LOWESS span given in whole percent sometimes takes one neighbour fewer than it should. With 100 points, a span of 29 percent should take 30 neighbours, the same as 29.5 percent does, but today it takes 29. The smoothed curve then quietly differs from what the chosen span promises. Spans that land exactly on a whole number of points should give that whole number plus one.

In BuildFitSamples the neighbour count is Int(SpanFraction * NumPoints) + 1. After that it is clamped to no fewer than 3 and no more than NumPoints. The trouble is floating point: 0.29 times 100 comes out as 28.999999999999996, so Int truncates it to 28 and the fit uses 29 neighbours instead of 30. I want to round the product to 9 decimal places before truncating. That snaps values sitting a hair below a whole number back onto it. A truly fractional product like 29.5 is left alone, and 9 places is far finer than any span anyone would type. Adding a small epsilon before Int would also work, but rounding says more plainly what is meant. The comment beside the worked example should mention the rounding. The clamps stay as they are.

For the test, I build 100 points with x from 1 to 100 and y equal to k Mod 7, and set a tiny AppGlobals.MinValue. I fit with spans 29/100 and 0.295, degree 1, 20 output samples. The test then asserts the two yOut curves are equal, which pins down that both spans now pick 30 neighbours.